The Settings-button test for hosted starts only checks that the dialog's OK writes device type, ranges and language to the ini. Nothing confirms that OK keeps the step style already stored in that ini, so a regression that overwrites it would go unnoticed. The test should cover both the standard style (0) and the special style (2). The editor should also start from the copied ini itself, instead of reloading that file after the window is already shown.

Today the test copies defTypeConf.ini to a temp file, constructs mainWindow, shows it, and only then calls m_initConf.loadInitCfg on the copy. So whatever the window reads while showing comes from its default location, and the copy is loaded afterwards. After the scripted dialog OK, the test reloads the copy into a fresh nbtInitConf and compares four values. TypeCnt.m_uStyle is never looked at, and the copy's style is just whatever the shipped ini holds.

I'll turn the fact into a theory over 0 and 2. A single value could pass even if OK writes a fixed default back, and checking both values closes that gap. Before the window exists, I seed the copy with nbtInitConf's SaveMainStyleCfg, pointing iniFilePath at the temp file. I then set win.m_initConf.iniFilePath before Show, so the editor starts from the seeded copy, and I drop the later loadInitCfg call. I still need to check that the window's show/load path actually reads m_initConf.iniFilePath; otherwise the seeded style would never reach the editor. The timer-driven dialog handling stays as it is. The final assertion gains conf.TypeCnt.m_uStyle, expected to equal the seeded style. That pins down that OK rewrites device type, ranges and language while leaving the stored style alone.